The quest window group code wraps every call to the generic GetChildByType in an explicit cast to the very type it already asked for. The casts add noise to Init and to the callout setup, and they make readers wonder whether the lookup returns something looser than requested. Please tidy these lookups so they read plainly and behave exactly as they do now.

In Init, XUiC_QuestWindowGroup looks up its objectives, rewards and description windows with GetChildByType<T>(), and casts each result back to T. The callout setup does the same when it finds the XUiC_WindowSelector inside the "questwindow" group. The type argument already names the wanted type, so the call probably returns T directly. That would make each cast a no-op that only adds clutter. I still need to check the signature of GetChildByType to be sure, because if it returns a base controller type the casts are doing real work. If it does return T, I can drop the casts and assign the results directly to the typed fields and to the local obj.

On behaviour: a cast on a null reference yields null, so removing it does not change what happens when the child is missing. The existing null check on the window selector keeps working, and when obj is null no tab is selected, as before. I am not touching the lookups themselves or the null handling. Nothing else in the file needs to change, and no other file depends on these casts. A test, if any, should confirm two things. The three windows still resolve to the same children after Init. Opening the quest window without a window selector still skips tab selection without error.